When the microphone fails to open or record, the error text shown to users is often wrong. For example, an unsupported recording format or a missing audio driver is reported as some unrelated problem. Also, prepared recording buffers are not recognised correctly. Users need accurate driver error messages and reliable buffer handling so they can fix recording problems themselves.

The switch in Microphone turns waveIn result codes into text, but several entries sit under the wrong numbers. Code 3 is reported as "bad handle" when it is MMSYSERR_NOTENABLED. 5 and 6 carry format and abort messages when they are MMSYSERR_INVALHANDLE and MMSYSERR_NODRIVER. 7 says "bad parameter" and 9 "out of memory", but MMSYSERR_NOMEM is 7 and MMSYSERR_INVALPARAM is 11. The format message belongs to WAVERR_BADFORMAT at 32, and 34 is WAVERR_UNPREPARED. I'll remap these codes to the documented MMSYSERR/WAVERR values and put the constant name in a comment next to each, so later readers can check them. The entries from 14 to 19 I'm leaving as they are. Codes with no entry still fall through to "driver error " plus the number.

HeaderPrepared has the same kind of problem. It is 0x4000_0000, but WHDR_PREPARED is 0x2, while HeaderDone at 0x1 already matches WHDR_DONE. Any code that tests or sets this flag on a header is probably getting it wrong today, so the code that uses it in other files needs a look. A test should confirm that 4, 6, 32 and 34 produce the expected messages, that an unknown code falls back to the generic text, and that HeaderPrepared equals 0x2.